The gamepad code uses cryptic short local names that make it hard to follow: `w` for the loop variable in the slider stick handling, `prev_` for the saved connection flag, and `vector` for the deadzone value. Rename them to descriptive names without changing any behaviour.

In `SliderLogic`, the loop over `Gamepads` calls each wrapper `w`. It skips null or disconnected pads and then adds the left stick's X times 0.016 times `GamepadMultiplier` to `_Slider.value`, once per pad per frame. The name `w` tells a reader nothing. Related files have the same problem: `GamePadWrapper` stores the previous connection state in `prev_`, and `FixDeadzone` calls the stick value `vector`. I'm renaming these to `gamepad`, `wasConnected` and `stick` so each name says what the value holds.

This is a rename only. The null/Connected check, the per-frame increment (deliberately not scaled by deltaTime, as the comment says), the connect/disconnect edge detection and the deadzone math all stay the same. Each name is local to its method, so nothing outside refers to it. I only need to replace every use consistently within each scope and confirm the project still compiles. I won't add a new test. Any existing tests for slider movement, connect events and the deadzone should pass unchanged.